When a sync brings in a count we are not yet tracking, adding it replaces the underlying data context. After that, the current count and its stations are still tied to the disposed context. Assigning a station or closing that count then fails or is lost. Syncing in a new count should leave the current count fully usable, and changes to it should still reach the database.

Right now pribaviPopis calls cleanupData before it queries. It is the helper that builds a PopisiAgregat for one popID: the line count and the min/max version and zstID. Because of that call, every time the sync loop finds an unknown popID and reaches the pa == null branch, model is swapped for a fresh context. The comment there already admits that the rest of the loop and the finally block run on a new context with default settings. Entities loaded earlier, like trenutniPopis and its stanice, stay tied to the disposed one. The field comment on model says the same.

The fix is to drop the context reset from pribaviPopis and let it query on the current model. Resetting is only right when pribaviListuPopisa rebuilds the whole list, since every entity gets reloaded then. I'll update both comments to match. The single-count lookup adds to the existing list, so it has no reason to throw the context away. The settings the loop applies to its context should probably now stay in force through the finally block, though I still need to check what those settings are. A test should add a new count via syncPopise, then call actDeactStanicu and zakljuciPopis on the earlier current count, and assert that the station is assigned and stID is persisted as 5.